The period trade order answer, its detail group, and several related request messages read and write their fields by bare slot numbers. That is error-prone and hard to check against the static constructor's tag list. I want each of these messages to have named constants for its field slots, counted after the five base business-message fields, so properties can index by name. Adding those names must not change what goes on the wire. The tag lists and group tags these classes register must stay exactly the protocol-wide field numbers they use today.

Today the static constructor of the answer message fills FieldTagNums with FieldNumbers.BatchSerialNo, FailCount, SuccessCount and PeriodTradeOrderDetails. The detail item does the same for its fourteen fields, from CreateTime through ErrMsg, and the group sets TAGNUM from FieldNumbers.PeriodTradeOrderDetails. Inside Protocol, all of these bare references resolve to the namespace-level FieldNumbers, which holds the real protocol tag numbers.

The slot constants I'm adding live in a nested static class that is also called FieldNumbers, inside the partial message class and inside the nested item class. C# name lookup finds a nested type before a namespace-level one, so every bare FieldNumbers.X in these classes would quietly switch to the slot index. The risky part is that nothing fails to compile. The slot values are small int constants, so they convert implicitly to UInt16 in the list initializer, and probably to Tag for TAGNUM too. The answer would then register tags 5 through 8 and the item would register 0 through 13, all wrong on the wire.

I could name the nested class something else. But FieldNumbers reads naturally beside the protocol-wide class, and the properties are meant to use it, so I would rather keep it. A using alias is another option, but it hides the intent at the point of use. Writing global::Protocol.FieldNumbers at each tag-list entry and at TAGNUM is explicit and can't be captured by any nested name. The REQ message and its PeriodOrderDetails group need the same treatment. ChangePeriodOrderStatusREQ and TRDTransJSCashREQ are getting nested FieldNumbers as well, so every bare FieldNumbers reference in those classes still needs a look. The nested declarations also only merge if the existing class and inner group declarations are partial, which I need to confirm for each one.

A test should pin down that FieldTagNums for the answer and for the detail item equal the namespace-level FieldNumbers values, in the current order. It should also check that the group's TAGNUM equals global::Protocol.FieldNumbers.PeriodTradeOrderDetails, with the same checks for the request side. A second check should confirm that each slot constant matches that field's actual position in StaticFields, so the property indexing lines up.